On the locked publish form, pressing publish again while unpublished episode sounds are still loading starts another background load. Repeated presses should be ignored until the current load is under way or done, so the publish step does not run several times.

Right now Publish checks the publish code and, if AnyUnpublishedEpisodeSoundsToLoad is true, starts a new background thread running SoundController.LoadAllEpisodeSounds with a LoadParameter asking for LoadingFinishedAction.Publish. Nothing stops a second click or Enter press from doing the same while the first thread is running. That gives parallel loads over the same episodes and, probably, a publish for each finished load. Disabling publishButton would be an alternative, but Publish can probably be reached by other paths, such as the code text box. So I guard the method itself with a form field, m_loading, checked on entry and set just before the thread starts.

Since the thread is started from the UI thread and Publish runs there too, a plain bool should do. The flag needs to be cleared once loading finishes or fails, probably in the callback that handles the finished load. Otherwise the form can never publish again in the same session, and that code still needs a look. A test should press publish twice during a load and check that only one load and one publish happen, then check that publishing works again after the load ends.